The enums that mark a "no type yet" placeholder do not agree on what that value is called. The diagnosis machine compares pocketable items against `Empty`, the pharmacy compares the same item type against `Nothing`, and placement hooks use `Unknown` for physical object types. Anyone reading or extending the machines has to remember which spelling goes with which enum. The placeholder should have one consistent name everywhere it is used, and the diagnosis machine should keep treating such slots as free exactly as it does now.

In the diagnosis machine, a slot in `orders` or `preparedPrescriptions` that is null or whose `type` is `PocketableItem.TypeEnum.Empty` is treated as free. That test decides several things. Removing a patient's order sets its slot to null and resets its timer. The prepared-prescription lookup skips free slots, and so does the `hasOrder` check. A new order goes into the first free slot, and only occupied slots advance `ordersTimers` each frame. The pharmacy runs the same slot logic, but compares against `Nothing`. I want `PocketableItem.TypeEnum` to have one placeholder name, `Unspecified`, which also matches the name being adopted for `Def.PhysicalObjectType`.

I'm changing only the compared member, so the machine's behaviour stays the same, provided the new member plays the same role as the old one. It's still worth checking that the enum definition keeps the placeholder at the same underlying value. Serialized scenes, prefabs or saves probably store these enums as integers, and a shifted ordinal would quietly turn stored "free" slots into a real item type, or the reverse. I also need to search the project for any code that relies on the member's text, through `ToString`, `Enum.Parse` or string comparison. The placement code, for example, lower-cases type names to find subcategories, although it skips the placeholder explicitly.

A rename tied to a compiler error would be easy to follow, but every other reference to the old names across the project still needs a look. A test should cover four things. A slot holding an item whose type is the placeholder is reused by the next order. Removing a patient nulls only that patient's slot and resets its timer. Timers advance only for occupied slots. `hasOrder` is false when every prepared prescription is null or the placeholder.